In SocialPortfolioPage, the "I copy" list's item template factory has the unclear name LoadDataTemplate1. Its doc comment, and the one on SocialPortfolioCopyRow, say the row's XAML is SocialPortfolioPage.xaml, which is wrong. The name should say what the method does, and the comments should stop pointing at the wrong file.

The page builds the "I copy" card in code. A VerticalStackLayout binds its ItemsSource to "ICopy", and BindableLayout.SetItemTemplate gets a DataTemplate built from a static factory, LoadDataTemplate1. That factory only returns a new SocialPortfolioCopyRow. The name doesn't say that. Its summary, like the class summary on SocialPortfolioCopyRow, credits the row's markup to SocialPortfolioPage.xaml. But the row is its own ContentView with its own InitializeComponent, so its markup probably lives in SocialPortfolioCopyRow.xaml. That file's presence still needs checking before I write it into a comment.

I'll rename the factory to CreateCopyRow and update its one call site in SetItemTemplate. It is private and static, so that should be the only reference, though a quick search is cheap. The method comment will point at the row's own XAML. In the class comment I'll drop the file reference entirely rather than restate it. Behaviour doesn't change. Each item still gets a fresh SocialPortfolioCopyRow, so no new test is needed beyond the build and the existing page rendering.